Under Mono, two things in the document screens go wrong. First, in the "pick orders" list for a delivery note, ticking a single order's box with the mouse and pressing OK reports that nothing was picked, or opens the note without that order. The tick stays in the row's uncommitted edit. Second, in the goods-in/out document, typing a new quantity into a line and moving to another cell does not update the document's total. Both should behave as they do on Windows. Each needs a test that drives the real mouse and keyboard path.

In frmImSaleIdtData, btnOk_Click calls DataGridView1.EndEdit() and then runs lineDt.Select("IsSelect=True"). Select only sees committed row values. A mouse tick on the check box column puts the bound DataRowView into an edit that the grid's EndEdit does not close. So the picked array comes back empty. The fix is to also end the current edit on the BindingContext for lineDt before selecting, guarded by the same null check. There is a second Mono quirk: the button click may not pull focus away from the grid's open edit. That is why the Press helper in OrderTests focuses the button first. I am moving it into the Ui module as ClickButton so that these document tests can share it, and updating OrderTests' callers.

For the total, the form that binds usedIdtDtlDt to CbxDataGridView1.UserDGView probably recomputes sums in cbxDgv_CellValueChanged, and that handler reads each cell's ValueType. Under Mono, bound cells report Object, so the numeric path is probably skipped. After setting DataSource, I set each column's CellTemplate.ValueType and each existing row cell's ValueType to the column's ValueType. The template matters because lines added later are built from it. Overriding only in the handler would spread the Mono workaround into logic that is fine elsewhere.

Edge cases: lineDt may be Nothing, and the existing path must still show the "nothing picked" outcome then. Rows added after binding need the template fix, not just the loop over current rows.

The first test simulates a real click by invoking OnMouseDown, OnMouseUp and OnMouseClick at the tick box's centre. It then presses OK through ClickButton and asserts that the opened frmTypeINx holds only DD2024050041 and that no modal messages appeared. The second test seeds a goods-in line of 50 at price 10 and discount 0.9. It types 5 into GoodsAmount, moves the current cell, and asserts that LblSum shows 45 formatted as currency.